The harness that builds scenes in code for the card game behaves differently from the real scenes in two ways. The GameLose scene is built without the rotating WinImage, but the real lose screen probably has it too, so code that relies on it behaves differently there. And when a game scene is set up, every optional object (game card, touch effect, guide effect, combo text, finish text, monster labels) is built even when the level's script has no field for it. Those unused objects stay in the scene, clutter it and can confuse later lookups. Both scenes should match what the game expects.

Right now the Register calls send GameWin and GameLose to one Result method with a bool, and Result only builds the WinImage with a RotationWinImage at speed 90 when that bool is true. The lose screen therefore has no WinImage object. I think the result screen has that image in both outcomes, so the split is wrong. Once the image is always built, the bool does nothing, so I drop it. Both names then register Result directly, and the scene name alone tells the two apart. The canvas, the NextScenes helper, the Retry and Home buttons and the Labels call all stay the same.

The bigger issue is in Setup inside Game. The local Set helper looks up a field by name with reflection and, through the null-conditional, assigns only when the field exists. But the value is worked out before the lookup happens. Make creates the GameCard, GuideEffect, ComboText, GameFinish and Monster objects for every script. Host.Prefab is called for Card and TouchEffect, and the effect also gets a DestroyTime. Whether the Card subclass wants any of it makes no difference. Scripts for other modes that lack some of these fields still end up with orphan GameObjects in the scene, and maybe under the canvas. That can show up in hierarchy searches or on screen.

One fix is a separate check for each field before building its value, but that repeats the GetField call at every site. Another is passing a type or factory in some bigger structure. The smallest change that keeps every call site readable is to have Set take a Func<object> and call it only after GetField finds a field. Every argument becomes a lambda. The touch effect's three steps (instantiate the prefab, add DestroyTime, set deadTime to 1) move inside a block lambda, so that work happens only when a touchEffect field exists too. The lambdas capture symbols, canvas, timeAttack and monsterWords. Setup runs at once, so that is fine. The cheap constants (touchGuideTime, comMinTime and the rest) get wrapped as well, for consistency. I'll add a short comment saying the value is built only for fields the script has, and check that System is imported for Func.

Edge cases: a missing field now means no side effects at all, which is the point. If a field exists but has a type that doesn't match, SetValue still throws, just as before. The order of creation shifts a little, because each object is now made right when its field is set rather than before the lookup. Since Set is called in the same order, the sibling order under the canvas should stay as it is. script.level is still set directly, and Labels(script, canvas) still runs last.

For tests, I want a GameLose scene to contain a WinImage with RotationWinImage at speed 90, the same as GameWin. For a Card script that lacks fields such as guideEffect or monsterText, no GuideEffect or Monster objects should exist after setup. A script with all the fields should still get every value, including setGameTime at 60 with time attack on and 10 with it off, and monsterStr cut to 9 or 20 entries.